When one client's house-property (HP) import fails partway, the HP rows already added for that client stay in the in-memory table. The result is a partial, inconsistent record. A client that errors should contribute no HP rows at all, matching the other tax-import sections.

Each client is handled in its own try block. The per-client catch logs the code, the message and the stack trace, and then the loop moves on. Nothing removes the rows that client already put into sqlTbl_HP. A type value whose first character is not a digit makes Convert.ToInt32 throw after some rows may already exist. The comment near that call says the rest of that client's rows are skipped, so the earlier ones remain. In the catch I filter sqlTbl_HP's DefaultView on clientid equal to sCodeForSave, with single quotes doubled, and delete matching rows until the view is empty. This is the same pattern the SL, OS and SG imports use, and I reword the comment to match.

Using DefaultView leaves its RowFilter set afterwards. Later code that reads that view probably needs checking. A test should pin down that a client with a bad type leaves no HP rows, and that other clients' rows are untouched.